The text view of the scene (GameScene.Show) does not yet reliably track the PK game-over screen. After a PK race ends, the view should show the game-over description while the result panel is open. Once the player confirms, that description should be gone. The rival's progress bar should be listed as part of the run's screen, not as a part of its own.

The PK test checks that GameOverObj and PlayerWin are active at the end of a race. It then taps Invoke_PKGameOverOK and expects to land on PKTREEVIEWPANEL. It never checks what GameScene.Show reports, so the text dump could leave the game-over description out or keep it after the panel closes, and the test would still pass. SceneFile lists PKProgressbar next to TimeLimitView and BossViewLogic, with the comment "the rival's progress in a PK race". But the bar lives on the run's screen, so it probably belongs in Under, which maps an object to the part it sits inside. Under already maps UpgradeView and PropertyViewManager to UpgradePanelLogic.

I'm moving PKProgressbar into Under, mapped to MainPanelLogic, with a comment saying it shows on the run's screen. That way it should be reported with that screen and go away with it, rather than as a loose part. The test builds the expected line from "GameOverDesc: " plus the live GameOverDesc.text, so it does not hard-code the wording. It asserts that line is in the dump before the tap and is no longer in it 30 frames after the tap.